The drop ship code no longer builds: it still calls the health sync through `CallRpcSyncHealth` and sets the target's name through `NetworkTargetName`, which the current networking setup does not provide. It should compile again and keep syncing ship health and showing the ship's name and level.

When the drop ship takes damage, the server forwards the health ratio `hp / max_hp` to clients through `net_block_comp.CallRpcSyncHealth`. `attach_target_comp` adds a `Target` to the mesh collider object and names it through `NetworkTargetName`. Neither member resolves any more. The networking layer now expects the Rpc method to be called directly and the synced field to be assigned directly. So I call `RpcSyncHealth` with the same ratio and assign `TargetName`. The server check, the ratio and the rest of `attach_target_comp` stay exactly as they are.

I could put thin wrapper members back on `Target` and the block component under the old names. That would leave two spellings to maintain, though, and the same rename is needed in the spawn code, the network block object and the player code. I'll use the direct names everywhere.

One point still needs a look. The `Target` here is added at runtime, so I should confirm that assigning `TargetName` on the server still reaches clients. A test should pin down two things: server-side damage still broadcasts the correct health fraction, and the attached target shows the passed name and level text.